Clicking Export a second time while an export is still running causes trouble. The second click shows the startup prompts again, and when it gives up it clears the busy state of the export that is still going, so a third click can start a parallel run. Separately, two source PSTs with the same file name from different folders, exported within the same second, get the same repaired output name, and one output replaces the other. Both outputs should be kept, and a second click should leave the running export alone.

Right now ExportAsync checks IsExporting inside the try, after the prompts run. Its own comment says the flag is always cleared in finally. So a second call that returns early still runs the finally and sets IsExporting back to false while the first export keeps running. The fix is to move the check to the top of the method, before the try. An early return then never reaches the finally, and the second call skips the prompts too. A test should call ExportCommand.Execute twice in a row, assert that IsExporting is still true, then wait for it to go false.

The repaired name is built from the source name plus ".repaired" and the HHmmss time, and its comment admits that two exports in one second collide. I want the name checked against the destination before it is used. If DestinationPath already has files matching the name followed by any text and ".pst", I add "_2", "_3" and so on. The wildcard matters because an output may be written as parts, not only as one whole file. This only helps if each output exists on disk before the next name is picked. That is probably true for sequential exports, but I still need to check. A test should copy one mailbox to two folders under the same name, export both, and expect two files in the destination with full item counts.

While here, the date-range filter loops over DateRanges directly. The UI thread can change that list during an export, which breaks the loop. Looping over a ToArray copy makes the loop independent of later edits. The copy itself still reads the live list, so this narrows the window but does not close it.